The database layer's exception type is being renamed from QualaraDbException to CrsDbException across the codebase. This NorveRel file still throws the old type. The thrown type needs to match what the rest of the database layer now throws and what callers catch. Otherwise qualifier-length, missing-chromosome and genome_dna length failures fall outside the new handling.

This file throws QualaraDbException in three places. One is when a qualifier value for a feature is 4000 characters or longer, which rejects it before any insert. Another is in UpdateChromosomeLength, when the update affects fewer than one row. The third is in the genome_dna length lookup when lenient is false. Elsewhere in the project, the factory, the reader wrappers and the connection class are switching to CrsDbException, and the factory base class becomes CrsDbByConnectionStringFactoryBase. Leaving this file on the old name would make it inconsistent, and it could break the build if the old type is removed.

The fix is to swap the type name at each throw site. The messages, the conditions and the lenient path that returns -1 stay exactly as they are. Other names in the file, such as the QualaraDb parameter type and QualaraDbHelper.DmlB, are not part of the rename, so I leave them alone. I still need to check whether any catch blocks or tests in this module name the old exception type. A test should confirm that a 4000-character qualifier value and an unknown chromosome id each raise CrsDbException with the same message text as before.